The grid column-settings code is full of locals that catch the integer returned by collection Add calls: int num, num2 through num9, in the column loading loop, the column list builders, and the insert and update routines that write column layout to the database. None of them is ever read. They clutter the code, make it look as if the position matters, and trigger unused-variable warnings. The wanted outcome is the same code without these dead assignments. Behaviour, parameter order and transaction handling must stay exactly as they are.

Right now, every time this code adds something to a collection it stores the returned index in a local that nothing reads. This happens when a columnProperties object goes into grd.FColumnProperties, when an item goes into ar, when a header text goes into cbx.Items, and on each of the parameter additions in the routines that insert or update a dtcolumn row. The locals are named num, num2, num3 and so on up to num9, and it is unclear why they were introduced. All of them are write-only.

The cause is only style: the return values of Add are assigned and then ignored. Code analysis warns about these locals, and a reader spends time checking whether some index is used later. In the insert routine the extra locals also make the run of command.Parameters.Add calls harder to scan. That run is the part where order matters for positional binding.

I will turn each assignment into a bare call. An alternative would be a discard, "_ = ...", but a discard still suggests the value is worth noticing, and the surrounding code already calls Add as a plain statement in other places. A bare call matches that and says most plainly that the return value is not needed. I will not touch the Add calls themselves, their arguments or their sequence. In the insert path the ?ID parameter is added inside the else branch before the common parameters. It has to stay there so the order stays ?ID, ?formName, ?gridName, ?columnName, ?ColAlign, ?ColWidth, ?ColIndex, ?DbName, ?ColVisible, which matches the placeholders in the INSERT text. The update path keeps ?ColAlign, ?ColWidth, ?ColIndex, ?DbName, ?ColVisible in the same order as its SET clause. command.Transaction = DBUtils.dbTransaction stays exactly where it is.

For edge cases I only need to make sure that no removed local is read further down in any of these methods. Some names repeat across methods, such as num in the column loading loop and again in the insert routine, so I will check each method body separately. If any of them were read, dropping the declaration would fail to compile, which at least makes a mistake visible. The Add calls have side effects, so dropping the whole statement would be wrong. Only the left-hand side goes. The cbx.Items.Count check after the header loop still depends on those Add calls actually running.

A similar cleanup is being done in a sibling data-access file with the same pattern of dbCommand.Parameters.Add results. There, the comment about keeping parameter order for positional binding also has to stay true. Other places in the project probably have the same pattern, and they can get the same treatment when I come across them.

Behaviour should be identical, so I mainly need tests to confirm that. A useful test saves grid column properties for a new column and for an existing one. It then reloads them and checks that alignment, width, index, DB name and visibility round-trip correctly. That would catch any accidental reordering or dropped parameter. A second check builds the column combo box from a grid with hidden and invisible columns. It should confirm that _ROWNUM, hidden fields and invisible columns are left out, and that the item count is unchanged.